The date save and load code in the main form wraps values in conversions that do nothing: it copies the calendar's date through its ticks before formatting it, and casts the parsed result before building a date. This clutters code that must stay byte-for-byte compatible with stored records. The wanted outcome is simpler code that stores and reads dates exactly as before.

When saving, __main_menu10_click builds a new DateTime from __main_calendar1.Value.Ticks and then formats it with dateFormat and cul. Formatting the calendar value directly gives the same text unless the format uses a Kind-dependent specifier such as K. Rebuilding from ticks resets Kind to Unspecified, so I still need to check dateFormat for that. On load, __main_menu14_click casts Other.DateTimeParse(var__main_datum, dateFormat) to long before passing it to the DateTime constructor. The call probably returns the tick count as a long already, so the cast only adds noise. I want to confirm that before dropping it, because the compiler will catch any mismatch.

This belongs to the same sweep that strips needless (Control), (object) and (int) casts elsewhere in the project. I am keeping the dateFormat and cul pairing and the parse-then-construct shape unchanged, since the two handlers must stay symmetric. A useful test saves a date and loads it back, then checks that the stored text and the restored calendar value both match the old behaviour.